Some game sounds are missing or misbehave. Beating the world's best score at the end of a round plays no record fanfare. The chili power-up's looping jingle keeps playing after the chili ends if the player mutes sound during it. Breaking a poison mushroom is silent. Players should hear the record clip, and the chili jingle should always end with the chili.

Right now MusicManager.StopLoopClip returns early when isMute is set. The comment there says even a stop request is ignored while muted. So if the chili jingle starts on clipLoopingSource and the player mutes before the bloodlust ends, the loop never stops and is still running when they unmute. The fix is to call clipLoopingSource.Stop() in the muted branch, with no fade, since a fade is pointless when nothing is audible. Skipping the early return would be the other option, but that would run the fade path while muted, which is probably not wanted. The mushroom's OnBreak already picks a random index into jumpMushroomSounds and then never plays it, so it only needs a PlayClip call.

For the record clip, the end-of-round logic probably has to compare the score with GameplayManager's worldHighScore and play "newRecord" through the clip source. That still needs a look. The tests should seed a world score of 1 through the server and check lastOneShot.name after losing a round. They should also check that the looping source is no longer playing once bloodlust ends under mute.